The JPG compression helper in TextureCompress keeps lowering quality by 5 for as long as the data is at or above the requested KB limit. When the limit can never be reached, quality drops below zero and the loop does not end sensibly. It should stop at a sensible minimum quality and return the smallest encoding it reached.

Right now the method starts at quality 100, encodes with EncodeToJPG, and loops while byteData.Length / 1024 is at or above limitI. Each pass subtracts 5 and re-encodes. The only exit is the size dropping under the limit. With a large texture or a very small limitI that may never happen, so quality goes to 0, then negative, and keeps falling. The existing comment already admits there is no lower bound.

I'll add a second condition to the while, quality > 5, so the last encode is at quality 5 and the loop then exits holding that byteData. That fits better than clamping inside the loop or throwing, because callers still get a usable, as-small-as-possible result. Whatever follows the loop probably runs as before. I also need to update the summary and the inline comment. A test should check that an unreachable limit ends with quality 5 and that a reachable limit still stops at the first quality under it.